Several small correctness problems in the feedback data handling need fixing. Thickness values read back from text lose precision because they are truncated, so 12.345 or values hit by floating-point error come back one unit low. The binary form writes the stability field but parsing ignores it, so a round trip leaves a stale stability. The correlation shift search can let a worse result replace a real best shift of -1. The segment-merging routine fails when no segments are found. The text, binary and correlation results should round-trip and compare correctly, and the empty case should return cleanly.

Right now the text parser turns each thickness into an int with (int)(d * 100). That is a truncating cast. A value written as 1.15 can become 114.99999999999999 after multiplying and end up as 114. I'll use Math.Round on the product instead. Values with more than two decimals then go to the nearest unit rather than always down. The comment needs to say this.

The binary writer adds Stability as a trailing int after the heats array. TryParse stops after the heats, so a parsed object keeps whatever Stability it had before. I'll extend TryParse in the same way as its other fields. First it grows cnt by sizeof(int) and checks value.Length against index + cnt before reading. Then it reads Stability from index_1 and advances index_1. Because of that, cnt on success now counts the stability int, and both comments that say otherwise have to change. Callers that use cnt to step through a buffer holding several records probably depend on the old count. That needs a check, though now it matches what the writer produces.

In the correlation loop, temp_move_1 == -1 is used as the "no result yet" flag. A real best shift of -1 looks the same, so the next r takes its place even when it is lower. The loop's first shift is i == -move_value, so I'll test that directly and stop using a flag value that overlaps real results.

In the range-merging code, cell.Keys.First() throws when the collection is empty, which happens when no valid range comes up. I'll return 0 before the first/last merge check when cell.Count() is 0.

Tests should cover:
- 12.34, and a value with three decimals, parsing to the rounded int.
- Serialize, then TryParse, bringing back Stability and reporting the full byte count.
- A buffer cut short by the final four bytes failing to parse.
- A correlation case where the best shift is -1 staying -1.
- The empty range case returning 0 rather than throwing.